The sake-throwing chef throws his bottle whenever the hero is anywhere from 40 to 170 art pixels ahead. His lob only carries a short way, though, so from far off the bottle shatters on the floor long before it reaches the hero. The throw should only start when it can actually land on the hero, and that needs a test: a sake spawned off screen ahead must reach the hero, and an attack must break it with no harm done. The barrel-batting test is also flaky: it misses its timing and can leave the run dead for the next test.

Throwing enemies share ReadyToThrow(secondsElapsed, interval), which counts down only while the hero is between 40 and a fixed 170 art pixels away. The chef calls it with a 1.6 second interval, and nothing else controls when he throws. His lob lands roughly 45 art pixels out, so anything thrown from far in that band breaks before it arrives. The fix I prefer is a range parameter on ReadyToThrow that defaults to 170, so the other throwers keep their behaviour, and the chef passes 110. I would rather do that than make the sake fly farther, because that would change the feel of the throw. It also beats a separate check inside the chef, since the distance gate already lives in ReadyToThrow.

The new test spawns the chef at 215, off screen ahead, the way rooms place him. It waits up to 200 steps for a SakeThrown to be the closest "Weapon" within 40 art pixels of the hero, with its gap to the hero's front under 4. Then it presses Square for 2 and asserts that the hero is alive and that no weapon is left near him. The test only works if the chef waits until the hero walks into range. If he still threw from too far, the sake would shatter and the wait would time out.

In the barrel test, the bat has to land within a narrow window. I will give the spawned barrel a slower DX of -45 * S so the timing does not depend on a single frame. I will also stop retrying once HeroDead is true, so there is no pointless looping after a death.

Failures in Approach are currently hard to diagnose. Its message should report the hero's X and dead flag, the entity's X, CameraX and the current state name. Because a failed test can now leave the death panel open, test reset has to close every ResetUI panel, pop its input element and hide it before it resumes and returns to MainMenu. Otherwise the next test would start behind that panel.